Every caller that takes a block from GetAppendAddBlock and passes it to Add has to check for null first. GetAppendAddBlock returns null once it has already shown why the block cannot be added. A caller that forgets the check makes Add fail on the null. Add should take that case quietly, so callers can hand the result straight in and the guard lives in one place.

Today Add reads block.IsPhysical and block.Cassette right away. A null block therefore throws. In the digital inputs/outputs handling, both the input block path and the output block path wrap the call in "if (inputBlock != null)" or "if (outputBlock != null)". GetAppendAddBlock returns null after it has already reported why the block can't be added. So null is an expected result, not an error, and every caller has to know to filter it. I'd rather Add itself return early on null, with a comment saying where the null comes from. Then those two call sites can drop their checks and pass the result straight through. The following "as CzgDigitalInputsBlock" and "as CzgDigitalOutputsBlock" assignments still give null for a null block, so di.InputBlock and di.OutputBlock come out the same as before.

The early return has to sit before the cassette logic. A null must neither touch Config's cassette list nor be appended. Other callers of Add that already guard against null keep working. Whether any rely on Add throwing probably still needs a look. A test should call Add(null) and check that no exception is thrown and the block list count stays the same.